The MRP applications module still points at the old Velvolor namespaces and base view-model types, while the shared framework now lives under Grassland. The IMIN edit view-model no longer builds against it. It should compile against Grassland, derive from the Grassland edit base, and keep raising property-change notifications as before, including notifications that arrive through the amendment interface.

IMINEditVM imports Velvolor.Applications, Velvolor.Infrastructure, Velvolor.Infrastructure.Syntax and others. It extends VelvolorEditVM<IndirectMaterialIssueNote>, sits in Velvolor.MRP.Applications, and implements INotifyPropertyChangedAmendment with only an OnPropertyChanged(string) that calls RaisePropertyChanged. After the framework rename those names are stale. The amendment interface also probably expects NotifyPropertyChanged(PropertyChangedEventArgs) from every implementer, and this class does not provide it. I will switch the usings, the namespace and the base class to GrasslandEditVM. The Syntax import is probably not needed any more, so I will drop it, though that is worth confirming.

For the missing member I will follow WorkOrderLineVM, which already implements NotifyPropertyChanged explicitly and forwards the args to NotifyHelper.RaiseArgEvent. Forwarding args.PropertyName into RaisePropertyChanged would work, but it would throw away the event args object the caller built. An explicit implementation also keeps the member off the public surface, where it would otherwise sit next to OnPropertyChanged. The same edit is needed in IMINLinesEditVM, the line view-models, and the WorkOrder VMs, which also lack OnPropertyChanged. A test should check that calling NotifyPropertyChanged through an interface reference raises PropertyChanged with those same args, and that the woven properties still notify.